When StartFade is used without a message receiver, the screen fades to black and never comes back, so the overlay stays and the effect cannot run again. The fade should always return to clear after the hold time, whether or not a receiver is given.

FadeOver currently starts the fade-back tween only when mobj is not null. Fade-back means fading fader to alpha 0 over ftime after keeptime, unscaled and linear, with FadeOver2 on completion. Without a receiver nothing is scheduled. The black overlay stays up, and by the existing comment's account single is never cleared, so later fades are probably blocked too. The receiver check is the wrong guard. Whether to notify someone should not decide whether the screen recovers.

I'll drop the condition and always schedule the tween. The null handling then moves into FadeOver2, which must clear single and send the message only when mobj is set. That part needs a look and probably an edit so it doesn't dereference a null mobj. I'll also update the summary comment. A test should run StartFade with no receiver and check that alpha reaches 0 after keeptime plus ftime, that single resets, and that a second fade then works. With a receiver, the message should still arrive.